The client can connect to a server, but it cannot drop the connection and come back to the same server later at a chosen moment. Game code needs this, for example to step away and return, without having to keep the address and port itself.

Today `NewConnecting(ip, port)` closes any old client and starts a fresh `TcpClient` on a thread, but it forgets the ip and port. The per-frame method that drains `_mainThread` only runs queued actions. So nothing can reconnect to the same server without the caller passing the address again. I'll store `_ip` and `_port` in `NewConnecting` and add `_reconnectAt`, with -1 meaning "none". After the queued actions, the pump compares it against `Time.realtimeSinceStartup`, which is unaffected by time scale and pausing. When it is due, the pump calls `NewConnecting`, which resets `_reconnectAt` to -1, so it fires only once.

I'm doing the check in the pump rather than on a timer thread or a coroutine. The class is static with no MonoBehaviour, and reconnecting on the main thread keeps it in order with handlers. Two small entry points follow: one to set the reconnect time and one to drop the connection through `Close()`. I still need to check that `Close()` leaves `_reconnectAt` alone. Scheduling before any connection would reconnect with a null ip, which callers should avoid. A test should show that pumping before the time does nothing, and that pumping after it reconnects exactly once and clears the schedule.